The tap-hint test doesn't exercise the real start of level 1. It uses the generic dialog and calls the viking's thought directly, so the path players actually hit is never checked: the viking lies down, stands up, the level-1 dialog starts his thought, and the "die" title then appears. Please make the test follow that path. It should also check that the title appears, that nothing throws along the way, and that the tap hint still shows and hides on the first step.

Today the test builds the Tar level with the plain `Dialog`, calls `thinker.Think(Thoughts.LEVEL1_START)` itself, and closes the thought through the cloud's `PlayerThoughtOff`. That bypasses `DialogLevel1`, the intro animation and whatever shows `UIManager.DieText`. So I want to build the level with `DialogLevel1` and clear `Play.Log`. Then I call `LieDown` and `StandUp` on `vikingControl` and advance with `Play.Seconds(3.5f)`, so the dialog starts the thought on its own. Next I drive the cloud idle, the thought's main state exit, and the `PlayerThoughtOff` exit on the viking's own `Animator`, since the viking's thought state is what ends there. After that I assert that `DieText` is active and that `Play.Logged("[exception]")` is false, before the existing pointer checks.

Running the real dialog probably reads localized text from serialized fields. The scene helper `Fill` skips any field whose value isn't null. A struct is never null, so a serializable struct field such as a `LocalizedString` keeps its inner fields unset. That likely surfaces as an exception once the dialog resolves the text. I'll make `Fill` recurse into serializable, non-enum value types from `LocalizedString`'s assembly and write the filled copy back before the null check. I limit it to that assembly so Unity's own structs (vectors, colours) and enums are left alone.

Because `Fill` now fills `logic.videoPath`, the menu setup can start from `logic.videoPath` instead of building a fresh `LocalizedString`. It then sets `defaultValue` to "Movies/Intro" as before. The test should pin down that the title appears, that no exception is logged, and that the tap hint still hides on the first move.